The simple rotation tween has a private field with a misspelled name, `currenTargetRotation`. The position tween has the same typo. Both should read `currentTargetRotation` and `currentTargetPosition` so the tween code is easier to search and read, with no change in animation behaviour.

In `AimUIFX_TweenRotation_Simple`, `AnimationIteration` advances `currentAnimationProgress` through `Advance`. It interpolates between `originalRotation` and `targetRotation` into a private `Vector3` called `currenTargetRotation`, then assigns that to `animationTarget.localEulerAngles`. The logic is fine. Only the name is wrong: it is missing a "t", which makes the field awkward to grep for and looks careless next to the correctly spelled `currentAnimationProgress`.

The field is private, so renaming the declaration and its two uses inside `AnimationIteration` covers this class. Because it is not public, Unity serialization and inspector data are probably unaffected, though I should confirm nothing reaches it by reflection. The position tween has the same misspelling, `currenTargetPosition`, and I'll fix it the same way so the two stay consistent. There is no behaviour to test. The only thing to check is that the project still compiles and the tweens animate as before.